When a user replaces a model by choosing an .mxml or .acfg file in the model dialog and the import fails, the old model is already gone. A failed import should leave the original model in the project, so the user loses nothing when they retry.

Right now, after the user confirms the replace question, the code calls ModelRemove(nd) first and returns if that fails. Only then does it call ImportModelFromXml. If the import fails, the loop continues and the dialog reopens, but the old model has already been removed from the project. Reordering fixes this. I import first and continue on failure, so the old model stays in place when the dialog comes back.

I can't pass nd to ModelRemove after a successful import, because the import probably rebuilds the tree and leaves nd stale. So I look the node up again with nmTvMainHelper.FindModel(m_ProjInfo, trvMain, nmmi.ID). The ID lookup still needs a check: a new model with the same ID could collide with the old one. A failed removal now simply returns, since the new model is already in. The properties dialog in the other file has the same flow and needs the same reordering. A test should check that a failed import keeps the old model, and that a successful import leaves exactly the new one.